In the operating-unit window, developers can only toggle continuous cyclic requests with the cyclic request toggle button. There is no way to send one cyclic request on demand, for example to check a single response without starting and then stopping the cyclic stream. I want a separate button labelled "Single Cyclic Request" next to the cyclic toggle that fires exactly one cyclic request when clicked. Like the existing request-type and cyclic controls, it should only be visible to users at developer level or above, and it must not disturb the existing layout.

Today the button row in tableLayoutPanel_Buttons has button_RequestType in column 0 of row 1. checkBox_CyclicRequest sits in column 1 of that row with a column span of 2, so it also fills column 2. It uses button appearance and is anchored left and right. Continuous cyclic polling is probably driven by opUnitTimer while that checkbox is checked. Nothing in the designer lets someone trigger a single cyclic request by hand, which is the missing piece.

The simplest place for the new control is the space the checkbox currently borrows. I'll reduce checkBox_CyclicRequest's column span from 2 to 1 and put a new button, button_CycRequest, in column 2 of row 1. It gets the same Left|Right anchor so it stretches like its neighbours, UseVisualStyleBackColor, the text "Single Cyclic Request", and a Click handler named button_CycRequest_Click. I could have added a new row or column to the table instead. That would mean changing the row and column styles and the panel's sizing, and reclaiming the spanned cell is less intrusive. The checkbox's stored Location and Size (163,31 and 204x23) are left as they are. The table layout recomputes them, so the narrower cell should just shrink it, though I still need to check that its text still fits after the span change.

Visibility has to follow the other developer-only controls. In the form's initialisation code, checkBox_CyclicRequest and button_RequestType are shown only when settings.UserLevel is at least UL_DEVELOPER. I'll set button_CycRequest.Visible from button_RequestType.Visible so the rule lives in one place. A lower-level user then sees an empty cell in column 2, as before, because the checkbox that spanned it is also hidden below developer level. That gap is acceptable, but worth a look.

The handler itself lives in the form's code file. It should send one cyclic request through whatever path the timer tick uses today, which still needs a look to find. It needs to behave sensibly whether or not the cyclic checkbox is checked, because that checkbox starts checked. If polling is already running, a manual request might overlap a timer-driven one. I need to check that the request path tolerates back-to-back sends.

To test it, I'll confirm that as a developer the three row-1 controls sit in columns 0, 1 and 2 without overlapping. I'll confirm the new button is hidden below developer level. Clicking the button should produce exactly one request and should not change the checked state of checkBox_CyclicRequest.